Path markup parsing fails or gives wrong shapes on common real-world path data. Quadratic curve commands (Q/q and T/t) are not supported. Compact numbers such as "M0-1L1.5-2 1e1-3 .5.5" are split wrongly. Numbers are read with the current thread culture, so "1.5" breaks under cultures like de-DE. After a close command (Z), relative coordinates are not measured from the figure's start point. Paths exported from common design tools need to parse the same way as in SVG and WPF, whatever the machine's culture, so icons render correctly.

The tokenizer gathers a number one character at a time into strDigit. It has separate branches for the integer part, the fractional part and the exponent. Each branch accepts the next character through IsDigit, and that check probably lets signs (and perhaps other characters) through. So in "0-1" or "1.5-2" the minus sign is taken into the current number and not treated as the start of the next one. In the exponent branch it also accepts signs anywhere, not only straight after the E. The finished text then goes to Double.Parse without a culture, so a comma-decimal culture reads "1.5" wrongly or throws.

I won't change IsDigit itself, because other callers probably depend on its current meaning; that still needs a look. I'll write the acceptance rule out in each branch. In the exponent branch, a character belongs to the number if it is 0 to 9, or a sign whose previous character in strDigit is E in either case. That keeps "1e-3" whole and ends "1e1-3" at the minus. In the fractional branch only 0 to 9 continue the number. The 'e' and '.' handling in the earlier conditions of these branches is kept as it is. A second '.', as in ".5.5", should therefore end the first number, though I want to confirm that is the branch it reaches. In the integer branch a character continues the number if it is 0 to 9, or if strDigit is still empty, so a leading sign is allowed only at the very start. Parsing then uses CultureInfo.InvariantCulture.

For Q and T, the obvious alternative is a new quadratic segment type. But the figure's segment list and whatever renders it probably only know the existing segment kinds. So I'll convert each quadratic to a BezierSegment instead. The cubic's control points lie two thirds of the way from each endpoint toward the single quadratic control point, which gives the same curve exactly. For T, the control point is the previous control point reflected through _lastPoint, but only if the previous command was a quadratic. Otherwise the control point is _lastPoint itself. Both commands store the control in curr and set prevType to QuadraticBezier, so a chain of T commands keeps reflecting. Repeated coordinate pairs loop while IsNumber() holds. Both commands return null when no figure is open, as the other curve commands do. I still need to check that the tokenizer emits the QuadraticBezier and SmoothQuadraticBezier token types for Q/q and T/t.

For Z, the parser sets IsClosed but leaves _lastPoint at the last drawn point. The SVG rule is that the current point returns to the subpath start, so _lastPoint becomes fig.StartPoint.

Tests should cover the following. "M 0 0 Q 3 3 6 0 t 6 0" should give control points (2,2) and (4,2), then a reflected smooth segment with (8,-2), (10,-2) and end (12,0). The compact string above should split into start (0,-1) and ends (1.5,-2), (10,-3) and (0.5,0.5). Parsing under de-DE should still read 1.5. "M 1 1 L 5 1 Z l 1 1" should end its second segment at (2,2).